The shop UI registers for every entry into the Shop game state but never unregisters. When the shop object is destroyed, for example on a scene change, the notifier keeps calling a dead object's handler. The subscription should end when the shop component is destroyed.

Right now Start asks the convergence for an IGameStateChangeNotifier, keeps it only in a local variable, and calls AddStateComeListener for GameStates.Shop with HandleStateCome. The comment says the shop opens on every entry into the state, so this is a lasting subscription. Nothing ever removes it, and the notifier probably outlives this MonoBehaviour. After destruction, the next Shop transition would invoke HandleStateCome on a destroyed object, which likely touches uiManager or Unity objects that are gone. It also keeps the component from being collected.

I'll promote the notifier to a field and add OnDestroy, which calls RemoveStateComeListener with the same state and method group. I use the null-conditional because Start may never run if the object is destroyed before its first frame, and then the field is null. I still need to check that RemoveStateComeListener exists on the interface with a matching signature, and that it matches method-group delegates by equality. A test should destroy the shop, fire a Shop state entry, and assert that the handler is not called.